The home screen code no longer compiles. Several components it uses have renamed their initialization parameters: the event view, the rewarded ad button, the ad theatre controller and the player profile data. The profile data has also dropped its entry dollar amount and entry board position arguments. HomeView still passes the old argument names, so the lobby cannot be built. Update HomeView so it builds against these signatures. Opening the event page, watching the lobby rewarded ad, opening the ad theatre, showing the gift box banner and opening the player's own profile should all behave as they did before.

HomeView builds most of its sub-views with named arguments. The event view gets data, animatePuzzles and onBackAction. The lobby rewarded ad button gets adPlacement, adConfigId and onCompleteAction. The ad theatre gets onClose, onInfoIconPress and onSCIconPress. The player profile data is built from xpAmount, userStats, lastMostRecentLeaguesTierCompleted, hatRef, frameRef, stampRef, componentName, closeOnSelectPlayer and the two "-1" entry values. The gift box banner gets interactable and animated. The components behind the first four of these calls now use different names, so those call sites fail to compile. Nothing about the values is wrong. Only the names, and in one case the shape, no longer match.

The fix is to keep passing the same values under the new names. For the event view, newlyObserved becomes openedForFirstTime and OnEventViewClose becomes closeAction. For the ad button, "lobby" goes to both placementReference and location, and the callback that logs the view and opens the item claim modal becomes onAdViewed. BonusCardSection's ad button call is being moved to the same parameter names, which matches the mapping. For the ad theatre, the three callbacks become closeAction, infoAction and shopAction. For the profile, xp, playerStats, leagueTier, hat, frame, stamp and location map one to one. I could have switched everything to positional arguments to dodge renames, but named arguments here document which lambda is which. I only go positional for the gift box banner, where both arguments are plain booleans set to true. I still need to check that the banner's Initialize takes exactly two booleans in the order I expect.

The profile data is the one case that is more than a rename. closeOnSelectPlayer: true turns into isSelf: true, and the "-1" entry dollar and board position arguments disappear. This call opens the logged-in user's own profile, so isSelf being true fits. I should still check how the profile view now decides whether to close when a player is selected, in case that behaviour was tied to the old flag. I also need to confirm the two entry values are gone or defaulted in the new constructor, not just moved. Whatever the "-1" sentinel used to signal has to be what the view now does by default.

Other call sites are being moved to the same conventions in parallel. LTOPanel and LTOBanner are moving to toQueue, BoxOpenView.Data callers to onClose, and LobbyController is gaining a listener for ShowLeagueKioskModal. This file doesn't need any of those, but the whole project has to compile together. I should search for any other callers of these four initializers still using the old names.

Testing is mostly about behaviour. The event view should animate its puzzles only the first time an event is introduced, and closing it should still run OnEventViewClose. The lobby ad button should still log BankRewardedAdButton with an increasing view count and grant soft currency. The ad theatre buttons should close it, open the info modal and go to the store. Opening the profile from the lobby should show the user's own xp, stats, league tier and equipped items. The gift box grind banner should appear interactive and animated when its A/B test is active.